When the installer writes the connection string into the scheduler's config file, it pastes the server, database, user name and password in as typed. A password containing a semicolon or equals sign makes the connection string parse wrongly. One containing an ampersand, angle bracket or quote makes the config file invalid XML. The config should come out valid, and each value should read back exactly as entered, whatever characters it holds.

Right now the code builds the connectionStrings section as text in a StringBuilder. It concatenates database and server straight into the connectionString attribute in both the integrated-security branch and the SQL-login branch, and standardUsername and standardPassword in the SQL-login branch. That creates two separate problems.

First, the connection-string grammar treats ";" and "=" as delimiters. A password like "usr&pw;" or "dbo=pw;" therefore ends its value early or breaks the pair. Second, the result sits inside a double-quoted XML attribute, so "&", "<" and a double quote produce a file that will not load.

Fixing one layer alone is not enough, and the order matters. Each value first goes through a connection-string quoting helper, WebConfig.ConnectionStringValue, which I share with the web config writer. Probably it builds on DbConnectionStringBuilder, so it wraps a value in quotes only when that is needed. The quoted result then goes through SecurityElement.Escape so it fits in the attribute. When the XML is read back, the entity-escaping is undone and the reader gets, for example, Password="usr&pw;". That string is a correct connection-string value.

I could have switched this file to build the config through XmlDocument, which would escape attribute values for me. That is a larger rewrite of a text-built file, though, and the connection-string quoting would still be needed. I apply the same treatment to server and database, including in the integrated branch. Those values can contain the same characters.

The web config path writes DboConnectionString and ConnectionString the same way, so it needs the same fix. The test harness should pass passwords such as "dbo=pw;" and "usr&pw;". The tests then assert that the parsed attribute holds User Id=usr;Password="usr&pw;"; for the scheduler config in the SQL-login case, and the equivalent for both web config entries.